The chapter-listing loops that build book tiles use throwaway local names, `menu1` and `imagePath1`. Those names say nothing about what the values are for, and they sit next to other numbered locals elsewhere in the project (`book2`, `grid1`, `cab`, `t`). That makes the code harder to read and review. The two loops should say plainly that they build a chapter's context menu and a chapter's cover image path. Behaviour must stay exactly the same, including which chapters are skipped when their image file is missing.

Two `foreach (var book in books)` loops in this file do much the same work. Each creates a context menu with `CreateBookContextMenu()`, builds an image path from `mybooksDir` and `book.ImageUrl`, works out `isExpired` and `isPreviewOnly`, and passes everything to `PrepareBookObject` before checking `isNewChapter`. They differ in two places. The first loop leaves the path empty when `ImageUrl` is null or empty. The second always joins the path and skips the book with `continue` when `File.Exists` fails. In both loops the locals are called `menu1` and `imagePath1`, and there is no `menu2` to tell them apart from, so the suffix only hides what the values mean.

My plan is a pure rename to `chapterMenu` and `chapterImagePath`, since both loops handle chapters and feed the new-chapter handling. I am not merging the two loops into a helper, even though the repetition invites it. Their image-path rules differ, and folding them together would risk changing which chapters show up. Keeping this to names keeps it trivially reviewable. Every use has to change along with the name: the `string.IsNullOrEmpty` ternary, the `File.Exists` guard and the `PrepareBookObject` arguments.

The same cleanup goes into other files at the same time, replacing `book2`/`book3`, `grid1`/`grid2`, `cab` and `t` with descriptive names. Nothing about behaviour should change. The existing tests, or a manual check of the chapter list, should show the same tiles, and books with missing images should still be skipped in the second loop.